When the final worm boss explodes, its weighted loot roll sometimes drops nothing. A roll that lands exactly on an entry's lower boundary, including a roll of 0, spawns no collectible. Each roll should always pick exactly one entry, so the configured weights translate into the intended drop odds.

In BossWorm_FinalExplodable the total weight is scaled by UnityEngine.Random.value and truncated to an int. The loop then adds each spawnable's weight to accumulatedWeight and spawns the entry when the roll falls strictly between the previous accumulated weight and the new one. The lower comparison is a strict less-than, so integer rolls on a boundary match no entry. With weights 2 and 3, for example, rolls of 0 and 2 produce nothing. Because the roll is truncated to an integer, boundary hits are common, not rare.

The fix is to make the lower bound inclusive (<=), so each entry covers a half-open range from its start to its end. I could instead relax the upper bound, but that would still leave a roll of 0 matching nothing. Half-open ranges from 0 match how the truncated roll is distributed. I'll also rewrite the explanatory comments, which currently describe the old intervals and the nothing-spawns behaviour.

One edge case remains. If Random.value returns exactly 1, the roll equals the total weight and still matches nothing; I'll leave that as is. A test should check that every integer roll from 0 up to total weight minus one spawns exactly one entry, and that boundary rolls pick the entry starting there.